In the video poker game-selection handler, the local that holds the PSGameStateManager is named gameState. That reads as if it were a game state rather than the manager that pushes states, and it sits right next to the VideoPokerState it pushes. It should be named for what it is, and behaviour must not change.

When the player selects a game, the handler plays selectSound and fetches PSGameStateManager through PSGlobals.GetManager. If that isn't null, it records videoPokerGame.name in PSGlobals.currentVideoPokerGame and logs it. It then finds the "GameManager" object, takes its VideoPokerState component and calls PushGameState on the manager. Because the manager is held in a variable called gameState, the line that pushes a state looks like one state pushing another.

I'm renaming the local to gameStateManager and updating its null check and its PushGameState call. Nothing else in the handler changes. The nearby GameObject is already called gameManager, and gameStateManager stays clearly distinct from it. I'm not renaming gameManager, because that matches the scene object's name. The multi-hand selection handler uses the same pattern, so it gets the same rename for consistency. This is only a rename, so there's no logic to test. The main check is that the project compiles and that selecting a game still pushes VideoPokerState.